The pool-juror repository and several sibling repositories are cluttered with casts that do nothing: entities are cast to object just to call GetType, DBSynch is cast to the type it already has, entities are cast to ICoreLib before being stored in an audit, and strings are cast to object before a null-coalesce. They make the audit code hard to read and probably set off redundant-cast warnings. I want them gone across these repositories, with the build still clean and every audit record, SQL parameter and save path behaving exactly as it does now.

The update, delete and add paths for pool jurors, and their questionnaire responses, write audit rows. Every time they need a table name they call ObjectContext.GetObjectType on ((object)x).GetType(), and they pass the same construct to FastSerialize.SerializeObject and TypeAccessor.Create. The update path also begins with (PoolJuror)entity.DBSynch. A few lines further down the code already reads entity.DBSynch?.QuestionnaireResponses with no cast. That tells me DBSynch is declared as PoolJuror on this entity, so the cast converts a value to its own type.

None of these casts changes what happens at runtime. GetType is non-virtual on object and always returns the runtime type, so converting the reference to object first gives back the same Type. For EF proxies that is the proxy type either way, and GetObjectType still unwraps it to the real entity name. So TableName, the NeedToAuditTable lookup and the serializer arguments stay identical. Null behaviour is also the same: calling GetType on a null reference throws whether or not the reference was cast to object first. The cast on DBSynch is a reference identity cast, so the null check on poolJurorInDb that follows still sees exactly what it sees today.

I could add a helper that returns the audit table name and hide the repetition inside it. That would touch the same lines and also change how they are structured, which makes it harder to review as a pure no-op. I would rather keep every call where it is and only drop the cast. Anyone reading the change can then check each line against the rule "same expression, minus a cast that has no effect". The ordering comments also matter. OldValue is serialized before SetValues copies the new values over the loaded copy, and nothing here moves those statements.

The same cleanup belongs in the neighbouring repositories. The pool-group repository has the identical pattern, including the cast on DBSynch, which should likewise already be typed as PoolGroup. The document and history code assigns (ICoreLib)DocumentImage, (ICoreLib)Document, (ICoreLib)History and (ICoreLib)Note to NeedToSave. Those casts are only removable if each type implements ICoreLib and NeedToSave accepts it, which the compiler will confirm. In the payment code, (object)check.CheckPrefix ?? "" and (object)check.PoolJuror.DebitCardID ?? "" can become plain string coalesces, because SqlParameter still takes the resulting string as its value. The sibling @checkNumber parameter has to keep its object cast, because coalescing with DBNull.Value needs a common type.

The main risk is a cast that looks redundant but actually selects an overload or a conversion. The DBSynch casts, for example, are only no-ops if the property really is declared as the specific entity type; I should confirm that on both classes rather than assume it. FastSerialize.SerializeObject and TypeAccessor.Create receive the same Type objects as before. The entity argument itself was never cast, so overload selection for those calls does not shift. A clean compile with no new warnings is the first check.

For tests, I want to pin down that audit output is unchanged. Updating a juror should still produce a "Modified" audit whose TableName is the entity name rather than a proxy name, and whose OldValue reflects the state before the update. Deleting a questionnaire response when PreventChildDeletes is false should still write a "Deleted" audit. Adding a juror with responses should still queue "Added" audits in NeedToSaveAudits. On the payment side, a null CheckPrefix or DebitCardID must still be sent as an empty string, not as NULL.